The form's Wi-Fi connection status indicator is built from a LED control in the Security.Default namespace. That namespace is being reorganised, and the LED control no longer sits there. The form should keep building and keep showing the Wi-Fi connection status LED as before.

In its designer initialisation, the form creates ledWifiConnectionStatus as TeldaNix.Configuration.Forms.Controls.Security.Default.Led. The security controls library is being reshuffled. In another file, the Default.Detector control is being replaced by Default.Generic, which tells me the Default namespace's contents are changing. The LED is a general indicator rather than something tied to the Default variant, so it probably now lives one level up, in Forms.Controls.Security. As a result, the fully qualified name in the designer code no longer resolves. The fix is to point the instantiation at Security.Led.

The designer file declares control fields separately, so the field declaration for ledWifiConnectionStatus probably has the same old type and needs the same correction. I also need to check whether any other forms use the old Default.Led path. I am not adding a using alias, because designer code uses fully qualified names throughout and the designer would regenerate them anyway. The property assignments after construction, such as colour and state, should be checked against the relocated Led to make sure the members still exist. A build plus opening the form in the designer is the practical test: the LED should render and reflect the connection state.